The dependency control's resize and layout handlers are still named after a progress bar, which is misleading because no progress bar is involved. They should be named after the control they belong to, and the small layout routine should read more plainly. Behaviour must not change.

Today `RepositionNodes` copies `Width` and `Height` into locals that are used only once. It sets `BoxHeight` to `Font.Height + 10` and calls `PositionNode(Root, 0, 0, width, height, 1)`. The resize handler, `progressBar1_Resize`, just calls `RepositionNodes`, and `progressBar1_Layout` is empty. Those names suggest a progress bar inside the control, which sends readers looking for something that does not exist. I will rename both handlers to `StreamableDependencyControl_Resize` and `StreamableDependencyControl_Layout`. I will also pass `Width` and `Height` straight to `PositionNode`; the locals add nothing, since nothing between the copy and the call can change them.

The event subscriptions, probably in the designer-generated part of the class, still refer to the old names and need updating. A missed one fails the build rather than breaking silently. I am keeping the empty layout handler instead of deleting it, because removing it would also mean editing the designer wiring, and that is out of scope. A check should confirm that resizing still repositions the nodes and that box height still follows the font.